Resetting a company's consistency state in the by-company manager, or resetting all companies, currently lets readers acquire that company's read lock while another thread still holds its write lock. A reader can then see half-updated data. Any Reset or ResetAll should still force a full update for the affected companies. It must not drop the mutual exclusion that threads already inside a lock depend on.

Each company key maps to an UpdatesContext. That context owns its own ReaderWriterLockSlim, InnerLock, and is created with NeedFullUpdate set to true. Reset(key) replaces the entry with a fresh UpdatesContext, and ResetAll clears the dictionary. Either way, the old InnerLock is thrown away. A writer that took GetWriteLock(1) before the reset still holds the old lock. A new reader then gets a brand-new lock and walks straight in. The reset is meant to discard pending update state, not the synchronization object.

I'll let UpdatesContext take an optional existing lock, falling back to a new one. Reset reuses the current entry's InnerLock when there is one. ResetAll no longer clears the dictionary. It rebuilds every existing entry as a fresh context that keeps its lock. Otherwise the next lookup would probably create a new lock again.

A test should take the write lock on company 1, call Reset(1) and then ResetAll, and start a reader thread. It should check that the reader stays blocked until the writer is disposed, then finishes. IsUpdateRequired(1) must still be true afterwards.